The dungeon's battle menu only toggles the automatic battle on and off. It falls short in three ways. Turning the auto battle on, whether by the player or by the tutorial's force, never asks the server for the skills that should cast themselves. The skill button does nothing. The player cannot see which state effects are on their actor. Wanted: enabling auto battle should request the auto-combat skills. The skill button should cast the skill in the first skill slot, or show the not-enough-mana notice when MP is short. A row of buff icons should track the local actor's state effects as they come and go.

Today the battle menu finds its auto battle button and the "AutoBattleOn" marker in Awake. It flips Task<AiBattleTask>.Instance.autoBattle on click and lets the tutorial force it through SetForceActiveAutoBattle. Either way it only sets the flag and refreshes the marker. AiBattleTask exposes RequestAutoCombat, which fetches the skills that use themselves. Nothing in the menu calls it, so auto battle can be on while the server has never been asked. The menu also has no skill handler and no buff display.

For auto combat, the cleanest fix is to call RequestAutoCombat at the two places where autoBattle becomes true: after the toggle when the new value is on, and in the forced path when bActive is set. I only call it on the way on. Turning auto battle off needs no request. The class comment says "the first time", so whether RequestAutoCombat guards against repeated asks is AiBattleTask's concern. That still needs a look, because toggling on and off repeatedly would otherwise call it every time.

The skill button gets an OnClickSkill handler. It reads DnActor.s_LocalActor, takes the slot at eSkillSlot.SLOT_SKILL1 from its SkillUser, and asks the slot for its skill with GetSkill(true, 0f). It bails out if any of those is missing or the actor is dead. If the skill's MP exceeds the actor's current MP, it shows ControlUINoMp when that instance exists and does not cast. Otherwise it calls kSlot.Cast(). I check mana here rather than leaving it to Cast so the player gets the notice. I have not confirmed that Cast refuses on its own. The null chain matters because the button may exist before the local actor is made, or the slot may be empty.

For buffs I add a public UIGrid gridBuff and load the "UI/BuffIcon" prefab once in Awake through EtResMng. I keep a list of live BuffIcon components. Each Update diffs that list against DnActor.s_LocalActor.State.listStateEffect. Icons whose effect is gone are destroyed, going backwards so RemoveAt stays valid. Effects without an icon get one via NGUITools.AddChild, named after the effect's iconName, with SetStateEffect called on it. The grid is repositioned only when something changed, so a steady state costs two scans and no layout. With no local actor I diff against an empty list, which clears every icon instead of leaving stale ones.

I chose polling over events because the state effect list has no change callback I can rely on from here. The lists are tiny, so the Contains and Exists scans per frame are cheap. Identity comparison on DnStateEffect is correct only if an effect refreshed in place stays the same object. If the state replaces the object, the icon would blink. I will check how listStateEffect is maintained. If gridBuff or the prefab is missing, Update just returns, so scenes without the row are unaffected.

Tests should pin these points. Turning auto battle on, by click or by force, triggers the auto-combat request, and turning it off does not. The skill button casts slot 1's skill when MP suffices and shows the no-MP notice when it does not, for example with skill 1010 learned into SLOT_SKILL1. A state effect on the local actor produces exactly one icon, and that icon disappears when the effect ends.